Several test classes each carry their own private copies of the same helpers: building a level with the player and letting 15 frames pass, opening the weapon wheel through the weapon button and picking a weapon, and placing a zombie prefab at a given x. The copies have already drifted apart. The touch tests' weapon-picking helper never checks that the category click worked, while the weapon tests' copy does. I want one shared version that every test class uses, so a failed wheel click always fails the test and future fixes land in one place.

TouchTests has a static Level that wraps Scene's Build around World.Basics, an optional extra setup action and World.Player, then runs Host.Frames(15). It also has a Choose that queues a touch at the centre of chest.leWeaponButton.touchZone, waits two frames, clicks the category, waits two frames, asserts the weapon click and then waits 60 frames. WeaponTests has almost the same pair plus a Spawn that instantiates a prefab at (x, 1, 0). ZombieTests has its own Spawn. TouchTests and TeamTests write out the Instantiate call inline with the same y and z.

The drift is real. In TouchTests, Choose calls GUI.Click(type) and ignores the result. If a category name is ever misspelled or the wheel fails to open, the test goes on and fails later with a confusing message, or passes for the wrong reason. The WeaponTests copy asserts both clicks and passes the name as the message. That stricter behaviour is the one to keep.

World is already the static class the tests share for scene setup (Basics, Player, Zombie, Obj, Get), so Level, Choose and Spawn belong there. I could instead put them on the Scene base class, since Level leans on Scene's Build. But Spawn is also used by tests that build their own scene, such as ZombieTests and TeamTests, and keeping all setup vocabulary in World matches how the tests already read. Since World is not a Scene, Level probably cannot call Build directly. I'll call Host.Build and capture the chest from World.Player in a local, instead of returning it from the lambda. I still need to check that Host.Build gives the same ordering and setup that Scene's Build does. Inside World, Assert should be written as Xunit.Assert, and Object as UnityEngine.Object, so neither clashes with System or depends on using directives that file may not have.

Then every caller changes. TouchTests and WeaponTests drop their private helpers and call World.Level and World.Choose. ZombieTests drops its Spawn and calls World.Spawn. TouchTests' two inline instantiations at x = 6 and TeamTests' one at x = -10 become World.Spawn calls. All of these use y = 1 and z = 0 with Quaternion.identity, so the positions stay the same. The optional setup action still runs after Basics and before Player, so walls, crates and zombie prefabs made in it come out as before.

For verification, the existing tests are the check. Every TouchTests and WeaponTests case should still pass through the shared Level and Choose, and the zombie and team tests should still find their spawned zombies where they expect. The one intended behaviour change is that a TouchTests case whose category click misses now fails right at that click, with the category name as the message.